In the export-gathering code, the local names don't say what they hold. The loop over CalcGrid entities calls each one "product". The product definition collection is called "products2", and a second loop right below also uses "product" for locations. Readers confuse grids, definitions and locations. I want these names to say what each thing is, with behaviour left exactly as it is.

The method collects entities that overlap ClipBoundary. It adds CalcGrid entities whose Normal.Z is above 0.99. Then it walks every location from ProductSchedule.GetAllLocations and adds those that overlap. Along the way it fills in a missing PhotometricWeb from the matching BaseProductDefinition. Today the grid collection is named "products" and its loop variable "product", which is the same name the location loop uses a few lines later. The definitions sit in "products2", which hides the fact that they are definitions looked up by ProductDefinitionId. I'm renaming these to "grids"/"grid" and "definitions". This is the same kind of cleanup being done elsewhere, such as replacing "inserts2", "addChange2" and "project3" with names that describe their contents.

This is purely a rename. The overlap test, the Z threshold, and the in-place assignment of PhotometricWeb on the location object all stay the same. I'm deliberately leaving the location loop's variable as "product" to keep the change small. The two scopes no longer share a misleading meaning, since the grid loop now uses "grid". These are locals only, so nothing outside the method needs updating. The existing export tests should still pass unchanged. A useful check is that grid filtering by normal and the PhotometricWeb fallback produce the same entity list as before.